When an add-mode fluid effect (AddValuePure or AddValueWithMods) is applied with a weight below 1, removing it takes back the full amount instead of the weighted part. The stat then ends up past where it started: a −100 health wear applied at 0.5 weight and then removed leaves health 50 above its original value. Apply followed by Remove should return the stat exactly to where it was, whatever the weight.

Apply receives a weight, and for the add modes the change to the stat is scaled by it. The test numbers show this: −100 at 0.5 takes health from 2880 to 2830. Remove, however, calls AddValue with −_amount for both add modes and never looks at the weight. So an effect applied at anything other than full weight is undone by the wrong amount. The effect keeps no record of the weight, which is the cause.

My plan is to store the weight each time Apply runs, with a default of 1, and multiply by it in Remove for the two add modes. I am storing the weight and not the final delta on purpose. SetAmount's documentation promises that changing the amount between Apply and Remove changes what is taken back, and storing only the weight keeps that promise. I will update that summary to say the amount is multiplied by the last Apply's weight. Because the default is 1, calling Remove without an earlier Apply still subtracts exactly _amount, as it does today. If Apply runs more than once, only the last weight is kept. The other modes already undo by key or by popping a value, so I will leave them alone. The test should cover both add modes at 0.5 weight, check the intermediate value of 2830, and check that health returns to exactly 2880 after Remove.